When Config.xml in the program directory is damaged, for example an empty file, the serial-port and report/field/weigh-slip settings screens still say the save succeeded and the serial form closes. Users lose their settings without knowing. Save should report failure and keep the form open.

Right now the CXML Insert, Update and Delete helpers catch every exception and return nothing. So SerialPortConfig.WriteConfig calls Update five times and always returns as if it worked. UserSettings.Write probably swallows errors the same way; I still need to check it. The forms then always show the success message, and the serial-port form calls Close. An empty Config.xml exists, so it is not recreated. It most likely fails to load, and each Update silently does nothing. I'll make the CXML methods return bool. WriteConfig will AND the results and return false when the array length isn't 2. Each save handler will show an error and return without closing. I prefer this to throwing, because the helpers are already built around catch-and-continue.

The loop in the field form and the two calls in the weigh form must keep calling every Write rather than stopping at the first failure. The test for this uses an empty Config.xml, answers the dialog with OK, deletes the file, and then asserts that the form is not disposed.